The neighbour-order tests contain a standalone test that builds a full scene (level GUI, a renderer with one neighbour and one box, a customer ordering two apples) only to check that the renderer's action quest list, read before the order starts, picks the order up once it starts. The test just above it builds nearly the same scene and plays the order through. I want that check kept but folded into the existing test, so the suite covers the same behaviour without a duplicate setup.

Today `NeighbourOrderStartedAfterTheActionListWasReadIsInIt` sets up its own scene with `QuestPrizesTests.BoxPrefab`, `LevelGui`, a filled `NeighborQuestRenderer`, a `NeighborQuestCustomer` with uid 2 and a two-apple order. It asserts `renderer.actionQuests` is empty, runs five frames, and asserts the list holds exactly `manager.GetQuest(0)`. The test before it already builds a renderer and a two-apple customer, runs `Frames(5)` to start the order, and then takes `quest` from `manager.GetQuest(0)`. The second test adds only two assertions, so keeping it separate mostly costs another scene build and another setup to keep in step.

I will move the two assertions into the earlier test. `Assert.Empty(renderer.actionQuests)` goes right before `Frames(5)`, after the scene and the sell price are set up. This reads the list before the order exists, which is the case that matters. `Assert.Same(quest, Assert.Single(renderer.actionQuests))` goes right after `quest` is taken. `Assert.Single` also catches the order being added twice, and `Same` checks that it is the exact quest instance and not a copy. I will add a comment saying that the list read before the order starts takes the order in when it starts. Then I delete the standalone test.

One thing still needs a look. The earlier test's scene should match the old test's setup closely enough that the check means the same thing: one neighbour, one downward box, allowed index 0, and a single order. The assertions only read the list and change no state, so the rest of the test should run as before.